Comparing doubles with a tolerance in MathUtil means writing MathUtil.IsAlmostEqual(a, b) every time, which reads awkwardly in geometry code. Callers want to write a.IsAlmostEqual(b) directly on a double, keeping the same tolerance behaviour and the same default precision.

MathUtil is currently a plain, non-static class holding constants such as Eps and DoorElevEps and static helpers, including IsAlmostEqual(double d1, double d2, double dEps = Eps), which compares with a relative tolerance scaled by the sum of magnitudes. To call it as an extension method on double, C# requires the method to live in a non-generic, non-nested static class and to mark the first parameter with this. So I make MathUtil static and add this to d1. Existing calls like MathUtil.IsAlmostEqual(x, y) keep compiling, and the default dEps and the relative comparison stay as they are.

Making the class static breaks any code that instantiates MathUtil or derives from it, and every member must already be static, so I still need to check the rest of the file and the project for instance members or new MathUtil(). A test should pin down that the extension form and the static form give the same result, for example for 1000 and 1000.001 with the default tolerance.